The Show rulers menu item does not really turn the rulers off. Its check mark changes, but every label window keeps drawing its rulers and keeps its design area pushed past the ruler band. Unchecking it should hide the rulers in all open labels and let the design area start at the window edge. Checking it again should bring them back. The check mark should always match what is on screen.

Today UpdateRulers(bool show) sets menuShowRulers.Checked and calls Invalidate on each MDI child. Nothing in the label window reads that state. DrawRulers always paints its band, and the layout code in OnZoomChanged uses a fixed RulerBand of 20, so designPanel2 stays offset either way. I want the state to live in one place that every label can read: a static ShowRulers on LabelForm. RulerBand then becomes 20 or 0 depending on it, so the existing layout math adapts without other edits. DrawRulers returns early when the rulers are hidden. UpdateRulers flips the flag when told to toggle, mirrors it onto the check mark, and relays out each LabelForm through OnZoomChanged, which has to become internal. A repaint alone would not move designPanel2. The constructor calls UpdateRulers(false) so the check starts in sync.

Because the flag is static, it persists across windows. That is probably also why the test needs the toggle pair to restore it to true. The test should start a new label, confirm the item is checked, then toggle twice. Each time it should assert the check state and that designPanel2.Left is 0 without rulers and 20 with them.